The sourceItem field of this message is declared with a Time type, but it is a text field, like the neighbouring newDirectoryName, newDatabaseName and other string fields. The message layer therefore sees the wrong field definition for sourceItem, so its values are probably handled as times instead of text. It should be declared as a string everywhere it is defined, consistent with the other text fields.

The definition of sourceItem (field id 12308942) appears in two places. One is the per-id lookup: in the case 2 branch, when fieldId equals 12308942, it returns an Fdef built with PrimitiveType.Time. The other is the full array of Fdefs, which also lists it with Time. Every other text field next to it, such as newDirectoryName, newDatabaseServerName, newRBSLocation, newWebApplicationURL and newServiceName, uses PrimitiveType.String. The comment above the lookup admits that this type tag differs from the others and warns that changing it changes what the message layer sees. That is exactly the change I want, because sourceItem carries text.

I switch both places to String and keep the name, id and the two false flags as they are. If I fixed only one, the lookup and the full list would disagree, and callers would get different definitions depending on which path they used. I also rewrite the comment so it states that the tag now matches the other text fields. I should check whether any code reads or writes sourceItem as a time value and adjust it if so. A test should confirm that the lookup for 12308942 and the matching entry in the list both report String, and that a string value for sourceItem round-trips unchanged through serialization.